When the collector import processes the flagged orders and one of them fails validation (for example, a separation was already generated or the separation date is blank), the whole run stops. Orders after it are never processed, and orders already committed earlier in the same run have their files left unarchived. A blank, unflagged line in the file can probably stop the run too. I want each bad order reported and skipped, with the rest still processed and archived. The grids should stay as they are when something was refused, so the user can fix the flags and run again.

Right now `Processar` walks every row of DtOs. For each row it calls `LocalizaOS` on the order code, even when the row is not flagged "Y". For flagged rows it selects the row, fills the items and readings, and then runs the situation-specific checks and documents inside their own transaction. Every validation failure is a plain `throw new Exception(...)`. There is no handler inside the loop, so the exception jumps straight to the outer catch. That catch shows the message and rolls back whatever transaction is open, which is only the failing order's. Orders committed earlier in the loop stay committed. The archiving loop and `LimparMatrix` sit after the order loop in the same try, so they never run. One refused order therefore leaves the run half done, with committed work and no archived files, and later orders are never attempted.

The cause is the single try around the whole procedure. I want the boundary of failure to be one order. So I wrap the body of the flagged branch in its own try/catch. The catch shows `Ex.Message` through `theAppl.MessageBox`, rolls back if `diCompany.InTransaction`, and records the row index in a `List<int>` of refused rows. I also move the `LocalizaOS` call inside that try and inside the flag check. An unflagged row, such as a blank line of the file, then no longer goes through the lookup, which probably throws on an empty code. A flagged row whose lookup fails becomes just one more refused order.

I could instead flip `colAtu` to something other than "Y" for refused rows, so the archive loop skips them without extra state. I'd rather not touch what the user flagged, because I want the grid left as the user saw it. Both loops iterate `OsTable.Rows` by the same index `i`, so a list of indices is enough for the archive loop. It adds `!Recusadas.Contains(i)` to its condition. I keep one message box per refused order, matching how errors are already surfaced, rather than collecting them into a summary.

`LimparMatrix` now runs only when nothing was refused. If something failed, the grids stay as they are so the user can correct flags and rerun. The final "Commits any transaction still open" line and the outer catch stay. The outer catch now only sees failures outside the per-order handler, such as during archiving, so its comment should say it rolls back any open transaction rather than "the order being processed". The summary comment on the method also needs rewording to describe the new behaviour.

Some edge cases. A failure before `StartTransaction`, in a validation query or the item fill, leaves no transaction open, so the `InTransaction` guard matters. A failure inside a transaction, for example `int.Parse` on the new call's key or the `DateTime.Parse` of the first reading row, rolls back that order's documents and readings together. `I` and `Documento` are still method-level variables and carry over between iterations. I'm not changing that here, but `Documento` behaviour when `PossuiItensServico` is true probably deserves a separate look.

A test should run three flagged orders where the middle one fails a check, say an already-separated order in "SEPARADA". The first and third should commit and get archived. The middle should get no documents and no archive folder, one message should be shown, and the grids should not be cleared. A run with no refusals should still archive everything and clear the grids. A file with a blank unflagged line should process the other rows normally.